When a mission reward points at a training card key that doesn't exist, the reward popup logs an error and then stops. The remaining rewards are never shown and the player can get stuck. A missing card should be skipped so the sequence carries on to the next reward.

SetNextMissionReward reads the entry at _missionIndex from _missionRewardModel.missionList. For a training reward, it looks up the card by trainingCardKey to pick the image from _trainingRewardImageGroup. If that lookup fails, it logs "Mission Reward ... doesn't exist!" and returns. It returns before _missionIndex moves forward and without triggering whatever shows the next reward. The popup stays on a half-set-up state, and nothing in this path moves the sequence along. I can't tell whether calling it again would even help, since the same index would fail the same way.

The fix is to treat the bad entry as handled: bump _missionIndex and call OnClaimAction, the same path a normal claim takes, so the flow continues exactly as if the player had claimed it. I'm choosing this over jumping straight back into SetNextMissionReward, because I'm assuming OnClaimAction also does the end-of-list handling. That still needs a look. I'm also assuming it doesn't increment the index itself, otherwise a reward would be skipped twice. Several missing cards in a row should chain through via recursion, which is fine for realistic list sizes. I'll update the comment, since the index now counts rewards handled rather than shown. A test should cover a list with a missing card in the middle and one at the end, and check that the valid rewards still appear in order and the popup finishes.